Setting device configuration properties is silently unreliable. When the reader answers a set command with an error code, such as a value out of range or a parameter it refuses, the setter returns normally. The caller then believes the setting was applied when it was not. This affects the buzzer, vibrator, button, LED and keyboard-emulator settings, and the same gap exists for scanner and UHF settings. A rejected set should surface to the caller as an exception, just as a timeout already does, so that applications and the UI can report the failure instead of hiding it.

Each property setter in this file builds a synchronous command frame and calls com.SendSynchronousCommandAnWaitReply with a 1000 ms timeout. It throws a TimeoutException only when that call returns false. The response frame srpCmdFrm is filled in, but nothing reads its ERR field. If the device replies in time with an error, the setter returns as if it had succeeded. That is the whole bug: a reply arrived, so the code treats it as a success. The setters affected are BuzzerMode, VibratorMode, BarcodeButtonMode, RFIDButtonMode, LED1–3Mode, the RFID and 2D keyboard prefix and suffix, KeyboardReverseCapsLock, the partial-EPC start and length, and the ending string, format, read mode and encoding of the keyboard emulator.

The fix is to check srpCmdFrm.ERR against ErrorCode.NOERROR right after the timeout check in every setter. When it is anything else, the setter throws. I use InvalidOperationException rather than defining a new exception type. It keeps callers simple, and the tests for the scanner and UHF can assert it with Assert.Throws<InvalidOperationException>. The message carries the error value and the property name, in the form "Error <ERR> on X.Set", so a log line identifies what was rejected.

I considered returning a bool or keeping a "last error" field, but these are property setters, so there is no return value, and a side field is easy to ignore. Throwing matches how timeouts are already reported.

Consistency across files matters. The scanner's ReadTimeout setter compares against ErrorCode.FR_OK, and the UHF setters compare against ErrorCode.Success, while this file uses ErrorCode.NOERROR. These are probably distinct enums per frame type, or aliases of one. I need to confirm that NOERROR is the correct "ok" value for the frames used here, otherwise every set would start throwing. A related change elsewhere adds explicit (int) casts to the ResponseError values that are built from ErrorCode members. That suggests ErrorCode's definition is shifting, so I should check that this file still compiles against it.

Some existing timeout messages are inconsistent. Examples are "Device_GetKeyboardEmulatorprefix.Set" and "KeyboardReverseCapsLock set error". I leave them alone to keep this focused. For the new messages I use names that follow the property, including the existing spelling KeyboardEmulatorPartialEPCLenght, so they match what callers see.

Edge cases. A device that times out still gets a TimeoutException, because the ERR check is reached only after a reply has arrived. Getters are untouched. Callers that currently set out-of-range values and rely on silent rejection will now see exceptions. The UI code that sets these properties has to catch and report them. The form tests expect messages like "40 is not valide Power" and ones ending with " is not valide value ReadTimeout\n", so the UI probably validates or catches on its side, and I still need to check that path. Tests should pin down three things. A rejected set throws InvalidOperationException. The previous value is preserved afterward, for example ReadTimeout stays 2500 and RFPower stays 20 after a rejected write. A successful set raises nothing. For this file, a simulated device returning an error code for one of these settings should cause the setter to throw.